When only one player exists on the server, opening the ranking board breaks. The code assumes the second and third places are filled. The board should show the lone player in first place with their name and prestige, and leave the other two places empty.

In the generals branch of PaiHangUI, the view writes name, ID, rank title, zhanli and card name into the first, second and third place objects. It then sets up a WaitLoadHelper portrait for each one. All of this reads mArmNo1, mArmNo2 and mArmNo3 with no check. With a single account, the second and third entries are probably null, so the first dereference throws and the board never finishes filling in. I plan to guard each slot's label block and each slot's portrait loader on its own entry being non-null. Empty slots then keep whatever the prefab shows. I prefer this to bailing out of the method early, because the first place and later calls such as GetArmZhanli still need to run. The other rank tabs may share the same pattern and still need a look.

The test sets up one account, "Hero#0#" with prestige 5000, and opens the ranks. It then dumps PaiHangBangUI and asserts two things: the PlayerName label reads "[fffce7]Hero#0#[-]", and "我的声望:5000" appears. Together these show the first place rendered and the rest of the view completed without crashing.